Finishing the crosslink search results for a raw file does an unnecessary scan of the crosslink Andromeda result folder. The result files it collects are never used. Finishing should skip this dead filesystem work so it is cleaner and does no pointless I/O per file.

In FinishSearchEngineResultsSpCross, the method builds resPath0 by combining combinedFolder with CrosslinkUtils.CrosslinkAndromedaFolder. It then calls AndromedaAnalysis.GetResFiles on that path and materializes the result into resFiles. After that it reads the secpep/apl files through ReadSecpepAplFiles and derives secPeps with SecondPeptide.ToResFiles. The bins are split from secPeps, not from resFiles. Within the lines I can see, neither resFiles nor resPath0 is referenced again. I still need to scan the rest of the method body to confirm that.

If nothing else uses them, I delete both declarations outright. I do not try to wire them in somewhere, because the secPeps-based flow is already the intended source of result files. One subtle point: GetResFiles probably enumerates a directory. If that folder is missing, the current code might throw before any real work starts. Removing the call drops that implicit check, so I should confirm nothing depends on it. A test should check that the method still produces the same binned output from secPeps.